Tidy the code that builds the brush radius message so it reads more concisely. The message text and behaviour must stay exactly as they are. This is part of a wider cleanup pass that shortens redundant forms across the mod's source files.

The radius message code declares HoeContent.ToolInfo selectedTool on its own line before passing it to TryGetTool. It also puts HoeConfig.RaiseCost(radius) into a local cost that is used only once, in the string.Format call. Both are harmless, but they are noisier than they need to be. The rest of this cleanup is doing the same kind of thing: dropping redundant UnityEngine qualifiers, discarding an unused out variable, and removing a pointless interpolation marker. So I am bringing this spot in line.

I am declaring the out variable inline in the TryGetTool call. Its scope stays the same for the chained && conditions and for the block body, which still reads selectedTool, Kind, Reach and Core. I am also passing the RaiseCost result straight into string.Format. The output string, the 0.01f comparison and the IsRaise branch all stay untouched. There is no behaviour change to test. A check that the message for a brush tool and for a raise tool is unchanged is enough.